We need a residue-free feeding test that reuses the liquid feeding test plant and adds a second scale, the shove scale. Today the plant setup and the scale component helper are private to the liquid feeding tests. The helper also always ties components to scale 1, so another scale's I/O cannot be wired.

Right now Plant() builds the whole tank, equipment, silos, mix and pen SQL, but it is private to the liquid feeding tests. ScaleIO writes a scalecomponents row with scale_id fixed at 1. A new residue-free feeding test class needs the same plant. It also needs a shove scale 2 with its own ADC input and feed pump outputs. Copying Plant() would duplicate a large fixture that would drift, so I make Plant() and ScaleIO internal and share them within the test assembly.

For the scale, I add a scaleId parameter with default 1 and put it into the insert in place of the literal 1. Existing callers still produce exactly the same SQL and need no edits. The new test passes 2 for the shove scale's components. It is worth checking that those rows land on scale 2 and that the plant's scale 1 wiring is unchanged, so the existing liquid feeding tests still pass.